GetRandomPlayerCell hangs the game forever when every player spawn cell is occupied, because it keeps drawing random candidates with no way out. It should give up and report that no cell is available, so callers can cope with a full spawn area instead of freezing.

Right now GetRandomPlayerCell loops with while (true), drawing randX from Range(5, 10) and randZ from Range(-5, -3). That gives ten candidate points, and it returns the first one whose cell is unoccupied. If all ten are taken, nothing ever leaves the loop, and the thread spins forever. I want a bounded check before the random draw. I'll walk the same ten points in a plain loop over x from 5 up to but not including 10, and z from -5 up to but not including -3. If at least one cell is non-null with Occupant equal to OCC_TYPE.NOBODY, the random loop runs as before and is guaranteed to finish. Otherwise the method returns null.

The alternative is to cap the number of random attempts, but a cap could fail while a free cell still exists, so the exhaustive pre-scan is better. I'll guard against a null lookup from the grid during the scan. The summary comment must now warn that callers get null. The call sites probably need a look to handle null. A test should fill every cell with ALLY, run the search on a background task, and assert that it finishes within a timeout and yields null.